Under mono, where WPF is not available, the library cannot be used from a Windows Forms program. Calls such as filling a WinForms ComboBox with the state list, or looking up a state's index or item in one, fail. The WPF overloads of these methods come before the Forms ones, and mono stops at them. A Forms example app run with mono, with an optional settings file and state code as arguments, should fill its dropdown and select a state. WPF callers on Windows should keep working unchanged.

Today each of GetStateIndex and GetStateItem, and DropFill in the list class, has a System.Windows.Controls.ComboBox overload declared first and a System.Windows.Forms.ComboBox overload declared second. The bodies are otherwise the same. GetStateIndex loops over drop.Items and returns -1 on no match. GetStateItem falls back from s_code to Default and then to index 0. It still throws on an empty dropdown. The problem is that mono tries the overloads in declared order and fails when it reaches a WPF parameter type, because the WPF assembly is missing there. So a Forms caller never reaches the overload it needs.

The fix is to reorder the overloads so each Forms version is declared before its WPF twin. The bodies stay exactly as they are, and I add a short comment saying why the order matters so nobody "tidies" it back. I could split the WPF overloads into a separate class or assembly, or give them different names. Either one changes the public API for WPF callers, and reordering is enough. The same reordering has to happen in DropFill in the list class, or the example still fails at the first call. I move the bodies verbatim, including the fallback comments, so behaviour is identical on both paths.

Tests should go through the Forms path only: DropFill populating a WinForms ComboBox, and GetStateIndex returning -1 for an unknown code. GetStateItem should fall back to Default and then to the first item. Alongside this I add a small Forms example program and an InitFile reader so that StateList.Override can be exercised from a settings file.